When the PDC adapter service is asked for adapters by a list of capabilities, an adapter that matches several of them comes back once per matching capability. Callers then see duplicate adapters. Each adapter should appear once, as the gateway API's own lookup already does.

In the PDC adapter service, the capability lookup walks mAdapterNameToAdapterDictionary. For each adapter it filters that adapter's GetCapabilities() down to the requested ones. Then it projects every match to the same AdapterInterface and appends the lot with AddRange. That projection is the bug: an adapter that has both "SendInfo" and "SendRuns" is added twice when both are requested. I could deduplicate afterwards with Distinct, which would fall back on default reference equality for IAdapter, but it builds the duplicates first. It is simpler to check per adapter whether any of its capabilities is in the requested list, and add the adapter once if so. Order stays the same, because it still follows the dictionary. An adapter with no matching capability is still skipped.

For the test, I'll extend the existing gateway test, which already asserts that client.Api.GetAdapters returns the source once for both capabilities. I'll build an AdapterService with a null argument, add the source adapter, and assert that GetAdaptersByCapabilities with "SendInfo" and "SendRuns" yields exactly that one adapter. I still need to check that the constructor accepts null in that path.